Several tests need the shipped string database placed in StreamingAssets, with a few rows of one category added whose text is empty. Each of these tests does this with its own copy of the same SQLite boilerplate. The first test in this file does it, the screen tests do it in their constructor, and one screen test does it again later. I'd like that setup to live in one place, so it cannot drift from test to test and new tests can ask for strings in a single line.

Right now the test in FixedStringTests copies the shipped database from AppContext.BaseDirectory/Data/StreamingAssets into Application.streamingAssetsPath and opens a SqliteConnection with Pooling=False. It inserts Btn_Ok and Btn_Close under the Cmn category with empty jpn, then deletes the private copy under AppPath.Private plus FixedStringManager.OriginalStoragePath, because a copy left by an earlier start would be kept. ScreenTests repeats the whole sequence for DigestUnitSel and later inserts mixed categories with its own variant. I'll split this into two helpers on the shared TestData class. ShippedStrings() resets the file and removes the stale private copy. AddStrings(category, params int[] ids) inserts rows for one category. Mixed-category callers simply call AddStrings once per category. That keeps the helper signature simpler than one taking (category, id) tuples. Keeping reset and add separate matters, because the later ScreenTests case adds rows on top of what the constructor set up, without re-copying.

In this file the call sites become ShippedStrings() followed by one AddStrings for Cmn, passing the enum values cast to int. The System, System.IO and Microsoft.Data.Sqlite usings then go, and the SQLite reference moves to TestData. Pooling=False still matters in the helper so the file isn't held open when the manager later copies it. The behaviour of the test should be unchanged: the manager still starts from a database holding exactly those two empty Cmn rows. The existing assertions should pass as before, which confirms the refactor.